The NF-e emission flow still uses the old vocabulary for transmission outcomes and attempt states, and those names no longer match the current fiscal model that reconciliation on boot, the orchestrator and the sale journal already use. The flow must decide from the current outcomes. It should ask for a fresh number only when SEFAZ reports that the number is already used or has been voided. It must treat an undetermined result correctly, and it must block voiding or closing while an attempt is still being sent. Until then the emission screen cannot be trusted to retry, close or refuse correctly.

`TransmitirAsync` loops over reservations and switches on `resultado.Desfecho`. The names it switches on come from an older model. It retries with a new reservation on `Rejeitada` and `Recusada`, and it treats `AutorizadaSemXml` as the undetermined case. It passes the "rejected by SEFAZ" flag to `EmissaoTelaNfe.Rejeitada` only when the outcome is `DuplicidadeComprobando`. The state checks in `DesistirAsync`, `EncerrarAoVoltar` and the impedimento text look for `AEnviar`, `Transmitindo` and `EnviadaAguardandoResultado`. The boot reconciliation and the orchestrator now speak in `Enviando`/`Indeterminada` states and in `NumeroJaUsado`, `NumeroInutilizado`, `Indeterminada` and `Rejeitada` outcomes. So this flow is out of step with them, and probably does not even build against the current enums.

The mapping I need follows what the number means at SEFAZ. A new reservation is justified only when the number itself is spent: it is already used, or it is voided. That is `NumeroJaUsado` and `NumeroInutilizado`. The boot reconciliation uses the same pair to send a sale back to the operator for a new reservation. An ordinary `Rejeitada` must no longer burn a number. It falls to the default branch and returns to the screen with the current reservation. Its last argument becomes `Desfecho == Rejeitada && CStat > 0`, so a genuine SEFAZ rejection is marked as such. The undetermined branch becomes `Indeterminada`. I keep its inner split: with no `NfeProc` the text is `TextoIndeterminada`, and with a proc in hand it is `TextoAutorizadaSemXml`. The reconciliation treats an `Indeterminada` that carries a proc the same way, and checks it against the official answer. The recusados list and its per-call reset stay as they are. Only the cases feeding it change.

For states, `AEnviar` and `Transmitindo` collapse into `Enviando`, because both meant SEFAZ might already hold the note. `DesistirAsync` and the impedimento text block on `Enviando` alone. `EncerrarAoVoltar` also counts `Indeterminada` as unresolved, where before it counted `EnviadaAguardandoResultado`. The comment already records that asymmetry, and I keep it as it is in this file. It still needs a look whether that should match the boot-side `Desistir`, which refuses on both `Enviando` and `Indeterminada`.

I could add compatibility aliases or translate old values into new ones at the boundary. That would leave two vocabularies for the same facts, and the retry rule would quietly diverge from the reconciliation rule. Renaming at the points of use keeps one meaning per name. The comments next to the loop, the switch and the state checks need rewording so they stop naming states that no longer exist. The doc summary on `TransmitirAsync` should describe the new retry trigger while keeping the "até três seguidos" cap it already states.

Callers elsewhere need to match too. The orchestrator passes `concluirSemPendencia` to `EncerrarAoVoltar`, so I should check that the parameter name here agrees. The journal now treats a reservation as consumed by `Autorizada`, `Denegada` or `Abandonada` attempts. I should confirm that the loop's choice between reusing `ReservaAtual` and reserving again still lines up with that. In particular, a number-already-used or voided result has to leave the reservation consumed, otherwise the next pass would reuse it.

Tests should pin down several things. A `NumeroJaUsado` or `NumeroInutilizado` result triggers a new reservation and adds an entry to the recusados list. A plain `Rejeitada` returns to the screen with the flag set only when `CStat` is positive. `Indeterminada` chooses its text by whether `NfeProc` is present. `EncerrarAoVoltar` returns text for an `Indeterminada` attempt. `DesistirAsync` closes as undetermined when an `Enviando` attempt exists.